The camera touch code is hard to read and review. Pinch-zoom, drag-panning and the zoom step use locals named only by letter or number (a, b, a2, b2, num, num2, vector, normalized), so the math around pinch distance, pan delta and zoom direction is hard to follow or to check against its comments. One method parameter also starts with a capital letter, unlike the rest of the code. The names should say what each value means, with exactly the same camera behaviour, so that later tuning of zoom and pan is less error-prone.

Today the two-finger path in the touch update works like this. When a second touch begins, it scales both touch positions by relativeScreenScale into locals a and b and stores their distance in lastPinchDistance. While either touch moves, it reads the raw positions into position and position2 and scales them into a2 and b2. It takes the midpoint of the raw positions as lastZoomScreenPosition and the new distance as num. It forms num2 from the change in distance times zoomSensitivity, divides that by Time.deltaTime, passes it to ZoomCamera, and saves num as the new lastPinchDistance. The drag code builds a screen delta called vector and rotates it by the camera yaw into a, which offsets cameraTargetPosition. The zoom step uses num as a distance ratio, normalized as the direction, b as a mirrored point and b2 as the zoom vector.

None of this is wrong, but the names hide the meaning. They look like placeholders, and nothing in them tells a reader which value is a raw screen position, which is scaled, which is a distance and which is a rate. The comments already explain intent, such as moving the camera against the finger, yaw rotation and vertical-only zoom. The code beside those comments should read the same way. I want to change names only, with no change to any expression, order of operations or field write.

The names should follow the role each value plays. Raw touch positions become firstPosition and secondPosition. Scaled ones become firstPoint and secondPoint. num becomes pinchDistance and num2 becomes zoomDelta. The drag vector becomes delta, and its rotated form becomes worldDelta. In the zoom step, num becomes distanceFactor, normalized becomes direction, b becomes mirroredPoint and b2 becomes zoomVector. The SelectUI parameter IsDown becomes isDown to match the camelCase used elsewhere. I could also pull the repeated scaling into a helper or merge the mirrored-point branch, since (mirror − position).normalized is just (position − hit).normalized. I won't do either here. Both would change expressions, and any floating-point drift would be harder to rule out in a change meant only to aid reading.

C# scoping needs care. The scaled-point names are reused in the began branch and the moved branch. That is legal because they are sibling blocks. But C# rejects a local that shadows a local of the same name in an enclosing scope. So I still need to check that no outer local in the update method, or in the drag and zoom methods, already uses names like delta, direction or pinchDistance. Renaming the SelectUI parameter means every use of IsDown inside that method body must change too. A caller passing it as a named argument would probably also break, so I'll search for that.

Nothing else in this class has to change. Fields such as lastPinchDistance, lastZoomScreenPosition and cameraTargetPosition keep their names, and ZoomCamera and constrainToBounds keep their signatures. The same kind of cleanup is being done in other classes, such as the pool, projectile and pickable code. Those are separate renames and don't touch anything here.

The main check is that the project compiles and that camera behaviour matches the current build. A test should pin down a few things. The first pinch frame records the scaled distance. A pinch produces the same ZoomCamera argument for the same touches and deltaTime. A drag pans against the finger, rotated by yaw. Zooming changes only the camera's height, in opposite directions for positive and negative deltas. Any existing play-mode checks on zoom and pan should pass unchanged.